The file-time view (hourly slots by creation, access or write time) gives wrong results. A file stamped exactly on the hour is counted in two adjacent slots. Each slot's Size column shows the size on disk, and Size on Disk shows the logical size. Opening Details on the last slot, "11:00:00 pm to 12:00:00 am", lists nothing. Each file should appear in exactly one slot, the columns should be correct, and Details should work for every slot.

When the library builds the hourly table, it places a file in a slot when its time of day satisfies hourStart <= t <= hourEnd. GetFilesOfTimeRange, which backs Details, uses the same closed interval for creation, last-access and last-write times. So a file at exactly 10:00:00 matches both 09–10 and 10–11, and the counts add up to more than the number of files. I'll make every one of these comparisons half-open, with an exclusive end, in both the slot builder and GetFilesOfTimeRange, so the counts and the Details list agree. The row filling is also wrong. The columns are assigned in the order defined above it, and the formatted sizes go in swapped: the logical size lands in the on-disk column and the reverse. The raw Size_2 and SizeOnDisk_2 values are correct, so only the two formatted cells need swapping.

The Details button parses the slot's end text, and "12:00:00 am" parses to a TimeOfDay of zero. The range becomes 23:00 to 00:00, which matches nothing. The double-click handler already treats that end as 24:00. I'll do the same here by mapping a zero end to one full day. With the exclusive end, that covers everything up to midnight. I still need to check that the slot builder's last hourEnd is a full day rather than zero, or the last slot would come out empty under the stricter comparison.

A test should check that the slot counts sum to the real number of files. It should check that a slot whose only candidate sits on its closing boundary opens nothing. It should check that Size matches ToFileSize of Size_2, and SizeOnDisk matches ToFileSize of SizeOnDisk_2. Finally, selecting the last slot and pressing Details should list the late-evening file.